The placeholder home scene that our tests build is still missing pieces that the game's scripts expect. The AR camera has no pointer that can reach objects through a covered virtual button. The VR buttons sit on the flat HUD, where the head's gaze cannot hit them. A won page has no confetti. The Options page has no language-bound title. Telvovo's walk is not tuned to the scene's tiny scale. The scenarios for Options, purchase, VR and AR need all of these to behave as on a device, so the scene should provide them.

At present the scene builder sets up the AR rig (cameraAR, its two stereo eyes and alinhaRVRA) and then turns arGO off. Nothing tracks or projects through it: there is no VuforiaBehaviour on the AR camera and nothing passes its projection to cameraARL and cameraARR. GuiFixaTelvovo has no objLookAtMiraLonge, which probably leaves its AR aiming with nothing to turn. The marker virtual buttons for both targets sit in one generic row, so covering one of them points at nothing in particular. I want a real AR pointer. The plan is an objLookAtMiraLonge child under the AR camera, holding a thin, long, kinematic trigger ("raioMira") that carries ColisaoTriggerObjTelvovo. I wire it into gft. For marker 1, I place the four tiles so that, seen from the AR camera, they lie behind Mochila, Oculos, Jogador and empty ground, which lets each tile select a known object. Marker 2 keeps the old row.

The VR buttons (orientacaoBtn, btnVoltar, btnVRTelas, btnVoltarRetratil) hang off the HUD. A gaze cast from the VR eyes cannot hit a HUD element. I move their parents under a GUIVR node below alinhaRVRA, placed just in front of the head at a tiny scale, and spread out so they do not overlap. Each button goes on layer 12, which I take to be the gaze's interface layer, and gets a BoxCollider. Giving them colliders is simpler than teaching the gaze code about screen-space buttons, and it matches how the rest of the scene is made clickable.

The Far gaze points sit at a local depth of 1000. The code casts from the camera through that point, so only the direction matters. A point one unit ahead gives the same direction and keeps the numbers close to a scene where Telvovo is 0.03 tall, so I move it there and reword its summary to match. On the same scale, the Jogador's default speed probably makes a page turn's two walks either too quick or too slow compared with the moment the page left hides its congratulation (escondeCongrats). I set velocidade to 0.05, under two of his heights a second, so those two walks outlast that second.

Other pages need small additions. Home's showCongrats and escondeCongratsBtn work on vConfeti, so I add a Confete ParticleSystem with its emission off and hand it over as a one-element array. The Options page gets a LanguageText title in Portuguese, English and Spanish, plus a LanguageButton graphic that BtnLingua can refresh. Next to the RA button I add a btnFocus that carries BtnNextFocus. I still need to check that Button's third argument creates it the way that script expects.

Other code must move with this. Musica currently lets every new instance overwrite the static Trilha, so after a scene reload the static points at the copy that is about to be destroyed. Only the first instance should create the shared source. The Options scenarios turn the music off, reload, and check the kept "Trilha" volume, and they depend on that.

The tests should pin down several things. Options toggles should persist across a reload, with the music staying silent. Switching the language should change the Options title. In VR, the gaze should reach btnVoltar and leave the mode. The demo's Buy page, reached by turning pages, should show its state without being cut off by the congratulation hiding too early. With marker 1 tracked, covering a tile should make the AR pointer's trigger touch the object behind it, and the empty tile should touch nothing. Confetti should emit on a won page and stop when the congratulation is dismissed.